Every event entity (inventory adjustment, build, receipt, purchase, sale, journal, move, cash payment) builds its ordered Lines view through an older wrapper that is handed a delegate to fetch the mapped line list. I want them all on the shared line-collection type that wraps the mapped list itself, so line numbering and storage behave the same on every event.

Today InventoryAdjustmentEvent caches a LineList in _lines, built lazily in the Lines getter from a delegate that returns InventoryAdjustmentEventLines, plus a getter and a setter for LineNumber. The delegate means the wrapper re-reads the navigation property on each access. The replacement type takes the list instance directly, with the same line-number getter and setter, so the cached wrapper is bound to whatever list the property holds the first time Lines is read. I am only swapping the field type and the constructor call. The lambda parameter becomes n because it is a line number rather than an index; that is a rename and changes nothing.

The edge case I need to check is code that assigns a new list to InventoryAdjustmentEventLines, or to the other events' line properties, after Lines has been read. The cached wrapper would then still point at the old list. The same change is already in every other event listed above, and LineList's remaining uses need a look. A test should add, insert and remove lines through Lines and check that the mapped list holds them with the same line numbers it would have had before.